The advertisement click report in the ad detail view no longer compiles. It calls VMUpdateClickAds with the old parameter names, and the request method now uses different ones. The call needs to match the current signature so that ad clicks are still recorded.

When a user opens an ad, the view fetches the detail with GetVMChiTietQuangCao. It then reports the click through _request.VMUpdateClickAds. It passes named arguments id_qc, iD_TruongDH, loai, iD_NguoiDung and diaChiIp. The request method's parameters are now named IDQuangCao, IDTruong, IDPhanHe, IDUser and LocIP, so the named arguments no longer bind and the build fails. Other call sites have the same problem, such as the roll-call request and FormTemplateRequest, so this looks like a project-wide rename.

I keep the named-argument style and only rename each name. That keeps the mapping explicit. Switching to positional arguments would silently depend on parameter order, and those parameters have just been renamed elsewhere. The values stay the same: the ad ID, the university ID, a constant 0 for the module, the user ID and the device IP. A test should check that a click still sends those five values to the right parameters. IDPhanHe should receive 0.